Three things in the battle screen's controller are broken. When the stock inventory overflows and drops its item at index 3, a stock selection of that item survives and points at something gone, while a selection from the hero's stuff is cleared for no reason. Pausing doesn't record a paused state. The adventurer-under-mouse field starts out null.

Selections should stay valid after the stock shifts, the pause state should be reliable, and none of this should throw.

Right now the inventory-shift code checks `_selectedItem==3 && _selectedItemIsFromStuff` and clears the selection in that case. It does this right after `_inventory.RemoveAt(4)` has trimmed the stock. The comment beside it says stock indices move up by one, so the stock item that was at 3 is the one that falls off. The condition therefore has its flag backwards. It wipes a valid stuff selection and leaves a stock selection dangling. I'll flip it to `!_selectedItemIsFromStuff`, keep the `changeCursor()` reset, and reword the comment so it matches. The shifting of the other stock indices should still happen, and I need to confirm that the stuff-selection path leaves them alone.

`_paused` isn't updated in pause/unpause. I'll set it true in pause after `Time.timeScale=0` and false at the start of unpause. Other code that reads `_paused` probably relies on this.

`_adventurerUnderMouse` gets a `string.Empty` initializer, like `_selectedAdventurer`. Comparisons and lookups then never see null before the first hover.

Tests should cover these cases. A stock item at index 3 that is selected when the stock shifts should end up deselected. A stuff selection at index 3 should stay selected. Pause followed by unpause should leave the game running. Hovering heroes should throw no exception.